Opening the outburst prediction form calls `WorkFaceBoreInfo.GetBoreGroupID` with the bore use type passed by `ref`. Other callers, such as the new bore sketch control and the draft picker, treat that type as an output only. The form should follow the same out-only contract, so the call compiles and the returned type is used the same way everywhere.

Right now the form loads the work face's latest work log ID. If that ID is -1 it throws an exception saying the face has not started work. Otherwise it calls `WorkFaceBoreInfo.GetBoreGroupID(m_CurWorkFaceInfo, false, ref m_BoreUseType)` and then passes `m_BoreUseType` to `GetAllValidBoreInfo`. The bore sketch control now calls `GetBoreGroupID(WorkFace, false, out pUseType)`. That suggests the signature's third parameter is `out`, so this `ref` call site no longer compiles.

The fix is to change `ref` to `out` here and leave everything else alone. It works because `m_BoreUseType` is a field, so it can be passed as `out`. Because the method must now assign the value, whatever `m_BoreUseType` held before is ignored. That matches how the value is used: it is read only after the call. Other callers of `GetBoreGroupID` still need a look, in case any still pass `ref`. A test should check that after the call the form lists the valid bores for the use type that `GetBoreGroupID` reports.